Player interaction does nothing for the local player. The setup that should prepare the interaction system, including looking up movement, camera and input and hiding the interaction title outline, is skipped, and the input events for interacting are never hooked up. The raycast offset meant to cancel out player movement between frames is also far too small, so aiming at objects while walking is inaccurate. Hovering over an airship part also leaves a new copy of its materials behind each time the outline is added or removed. I want interaction to work for the local player, aim correctly while moving, and not pile up material copies.

Right now Awake wraps all of its setup in an isLocalPlayer check. The networking layer only marks the local player after Awake and OnEnable have run, so that check is always false there. As a result playerMovement, cameraTransform and input are never assigned, the interaction title outline thickness is never cached, and it is never set to zero. OnEnable subscribes handlers such as UnlockCrosshair to input events, probably under a similar local-player guard, so those subscriptions never happen either.

Getting components and caching the outline thickness has no side effects that depend on ownership, so I will drop the guard in Awake and run that setup on every instance. The event subscriptions should still be limited to the local player. I will override OnStartLocalPlayer and have it call OnEnable. By then isLocalPlayer is true, so the existing subscription path runs once at the right time. The alternative is to duplicate the subscription code in a second method, but reusing OnEnable keeps one source of truth. I still need to check that OnEnable's guard and OnDisable's unsubscription pair up, so that a later disable and enable cycle does not double-subscribe. PlayerMovement has the same Awake problem, and its Jump hookup is moving into OnStartLocalPlayer for the same reason.

The raycast offset is computed from the change in localPosition since the last fixed update, and then multiplied by Time.fixedDeltaTime. The comment explains that the point is to cover the gap between input updating per frame and movement updating per fixed update. The quantity needed is that per-step displacement itself. Multiplying it by the fixed timestep only shrinks it to almost nothing, so the correction has no effect. I will use the raw difference and reword the comment to say it is the change in position over the last fixed update.

For the outline, each read of renderer.materials in Unity clones the renderer's materials into new instances. Every add and every removal therefore leaves fresh copies behind and leaks them. It also makes the part's materials diverge from the shared assets. Switching to sharedMaterials both reads and writes the slot array without cloning, which is what I want. The same fix applies in all three places: removing the old outline when focus changes, adding the new one, and removing it when focus is lost. The removal still assumes the two outline materials are the last two entries, and that assumption holds because the add appends the mask and then the fill.

One edge case is that the mask and fill materials are now shared assets sitting on many renderers. That is fine as long as nothing mutates them per part. Another is that any code elsewhere that reads .materials on these renderers will still create instances, so I should look for that.

A test should check four things. The local player gets its interaction input subscriptions after OnStartLocalPlayer. The outline thickness starts at zero on every instance. Focusing and unfocusing a part returns its sharedMaterials array to the original length and entries with no new material instances. The offset equals the positional delta between fixed steps rather than a scaled-down value.